The scan message converters (V3_1, V3_5, V4_5, V4_6, V4_10, V4_12 and others) still build the close-screen and job-status reports as SequenceScanLibrary.IF types. These reports are meant to be shared through SequenceGeneralBrowserLibrary, so what the scan converters return does not match the type the consuming code now expects. Every scan version should produce the shared GeneralBrowser report types so that consumers receive one report class no matter which message version they handle.

Right now the V3_5 ToRptSdkIF for DevRptExtNotifyCloseScreen declares its return type as DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.RptNotifyCloseScreenNS.RptNotifyCloseScreen and instantiates that same class. It then hands the object to CopyValue.CopyTo with false, which is the device-message-to-library direction, and passes its mapping table. The mapping table has no Session row. The conversion logic is fine. Only the target type is wrong, because the report class now belongs to SequenceGeneralBrowserLibrary.IF. So I am swapping the fully qualified namespace in two places: the return type, and the output declaration together with its construction. I am keeping the fully qualified style this file already uses instead of adding a using alias. V4_12 uses an alias, but here a single local edit is enough. The other converters refer to the same report in several ways: a short IF. prefix, a SequenceLib alias in V4_6, a using alias, or an explicit generic argument to CopyTo in V4_5. Each of those needs the same retargeting. The RptJobStatus converter in this V3_5 folder moves too.

The column names in COPY_TABLE are written against "RptNotifyCloseScreen.*". CopyValue probably matches members by name, so the table should still work, provided the GeneralBrowser class exposes the same members, including CloseInfo. That is worth a look. A test should convert a populated DevRptExtNotifyCloseScreen and check three things. The result is the GeneralBrowser type. Each mapped field, CloseInfo included, is carried over. Session stays at its default.